Some guard lines in the two-bone IK routine in RideVisuals carry trailing comments like "zero-length chain: do not disturb it" and "straight arm: fall back". These only repeat the explanatory comments directly above them, which makes the code noisier to read. They should go, leaving behaviour unchanged. The same kind of redundant comment exists in the Ziplines code and should be tidied too.

The IK solve in RideVisuals already explains its degenerate cases in full-sentence comments. One says a bone sitting on its parent has no direction to bend, so the chain is left untouched. The other says a straight arm falls back to the plane through the chord and the pole, and that the arm is left as it is if that plane is also degenerate. The early return on len0 or len1 below 1e-4f and the fallback to Vector3.Cross(pos2 - pos0, pole) when axis0.sqrMagnitude is below 1e-8f each also carry an inline comment saying the same thing in fewer words. Keeping both means two descriptions that can drift apart, so I am dropping the trailing ones and keeping the fuller block comments.

The conditions, thresholds and return paths stay exactly as they are, so this is a comment-only edit. Nothing needs a new test. The Ziplines move check has a bare "early out" comment inside a brace block that the comment above already explains, so I am removing it as well.